Uploaded files currently get an alias made of a GUID plus the original file's extension. The alias should be the bare GUID with no extension. Also, when saving the upload fails, the error is logged and rolled back but the caller still sees success. The failure should reach the caller.

In the upload handler, `fileInfo.FileAlias` is built from `Guid.NewGuid()` with dashes replaced by underscores, and then `Path.GetExtension(file.FileName)` is appended. The alias should be a plain identifier with no extension. The extension stays available from the original file name. I'll drop the appended extension. I need to check whether the alias flows into `FilePath` or the stored file name, because the path join right below may use it. I also need to look for callers that look files up by alias and expect an extension on it.

In the catch block, the exception is logged and `db.Rollback()` runs, but execution then falls through. It builds `backobj["baseDataSource"]` from a `fileInfo` that was never committed, so the caller gets a response that looks like success. Rethrowing with `throw;` after the rollback keeps the stack trace and makes the failure visible. I prefer this to setting an error flag on `backobj`, because callers already handle exceptions. A test should check that a failed save raises the exception and still rolls back, and that a stored alias has no dot or extension.